On the combined-appointment settings form, clicking the add button does nothing. Pressing it should add a combined appointment to the calculated list. That appointment starts the chosen hours and minutes after the start date, carries the entered description and offers the resources ticked in the resource list. The offset, length and additional text should also be remembered, so the appointment form's combined-appointment group uses them next time.

FormKombiTerminSettings has a constructor that stores the resource collection in MyRessourceCollection, but Button1 has no click handler, so the button has no effect. I need to build a uc_KombiTerminItem and put it into flow_KombiTermine. Its AfterMinute is num_Stunden times 60 plus num_Minuten, converted with CInt because the NumericUpDown values are decimals. Its start picker is dt_Start shifted by those minutes. TextBox2 probably holds the Bezeichnung, so it fills txt_KombiTerminText. The combo gets the text of every checked entry in ListView_Ressourcen. I select the first entry only when there is one, because setting SelectedIndex to 0 on an empty combo would throw. With nothing ticked, the item simply has no resource choice.

For persistence I write to Kombi.ini in the startup path through ModINI.IniWriteString, under the section "Main" with the keys Std, Min, Len and Text. I still need to check that GetKombiSettings in FormTermin reads exactly these keys. Len comes from the new item's num_Minute, which is only its default at this point. The Text key comes from TextBox1, a different box from the one used for the item text. That choice should be confirmed. A test should check the computed start time, the resource list for zero and several ticked entries, and the values stored in the ini file.